When the licence server refuses the key, LotSpec for Revit shows a message box explaining why and then stops. The user cannot enter or activate a key from that point, so they are stuck until they find another way in. After the refusal message, users should be able to enter and activate a key right away. The check should then report the server's answer once they finish, so that a successful activation lets them continue.

Today `IsValid` returns False at once for a missing validator. Otherwise it reads `settingsFile` again and has the server validate the key. If the server refuses, it shows the reason through the native `MessageBox` owned by `owner`, swallowing `DllNotFoundException` and `EntryPointNotFoundException`, and returns False. Nothing lets the user act on that refusal. The About window (`Views.About`) already handles entering and activating a key, so I open it modally after the message box and return `lv.IsValid` once it closes. It takes the validator, a version string built from `QlmLicenseObject.MajorVersion` and `MinorVersion`, and the settings file. I parent it to the Revit handle with a `WindowInteropHelper` so it stays on top of Revit. An `IntPtr.Zero` owner leaves it unowned.

I put the WPF work in its own private sub rather than inline. That way `IsValid` itself holds no WPF types and can still run where WPF is not available, as in the tests. I still need to confirm that About updates `lv` after an activation, so that `lv.IsValid` really reflects the new answer. I also need to check whether any test drives the refused path, because that path now opens a window. Tests should keep pinning that a missing validator returns False.